When a multi-node Solr query is built, the allow-partial-results setting only takes effect if at least one shard host is given as a URL. Shards given in the other host form silently ignore it. The setting should apply to every multi-node query, whatever form its hosts take.

Right now SetMultiNodeParameters loops over the host entries. When skip is greater than zero, it adds the URL tail through AddMultiNodeParameter and also sets queryBuilder.IsPartialResultAllowed from IsPartialResultsAllowd. The other branch never touches that flag. So whether partial results are allowed depends on whether some host happened to take the URL path, and the comment there states that restriction outright. A configuration with only non-URL hosts therefore never sends the partial-results option.

I will take the assignment out of the branch and do it once, after the loop and before the debug log. It is a single query-level setting, so setting it once is better than copying it into the else branch. Copying it would still leave it unset if the loop added nothing, and would repeat the write for every host.

A test should build multi-node queries from URL-only, non-URL-only and mixed host lists and check that the flag matches IsPartialResultsAllowd in each case.